Object settings show up in the property grid as bare values with only a name, value and data type. The grid cannot tell which object a setting belongs to, which dictionary a reference setting draws its choices from, which type or editor to show it with, or whether a new value must be checked before it is saved. Settings need to carry this so the grid can offer proper editors.

Today ObjProperty holds Name, Value and DataType, and nothing else about how it should be presented or edited. The new PropertyBag and PropertySpec let the grid describe each property at run time. A spec takes its type, editor and converter as assembly-qualified names, and its Property slot holds the object behind it. To build a spec from a setting, the setting has to supply those facts itself. An AUTOMAT_ setting's editor, for example, needs ObjCode. So I am adding ObjCode, CodeDict for the REFER kinds, TypeName and EditorTypeName as plain strings matching the spec, and a Check flag. I keep them as strings rather than Type so the domain object does not reference System.Drawing or the editor assemblies.

When TypeName or EditorTypeName is null, the grid should fall back to the default for the DataType. Whatever loads ObjProperty from storage probably has to fill these fields, and that still needs a look. Tests should check that a setting's editor name reaches its spec and that the automat editor opens with the setting's ObjCode.